The JPEG resizer has three problems. Photos that carry an EXIF orientation, such as portrait shots from phones, come out sideways, because the orientation is lost before the image is resized. Saving to a bare file name such as "klein.jpg" fails instead of writing into the current directory. With canvas resizing on, the letterbox borders should be white, but on Linux (libgdiplus) they come out black. The resizer should produce upright, correctly sized output, accept a plain file name as the target, and fill the borders white on every platform.

Each public entry point (Resize from a path, from a stream or from an Image, and ResizeImage) currently copies the input with new Bitmap(image) and hands that copy to Save or ResizeImage, which rotate it by EXIF orientation. The Bitmap(Image) constructor only redraws the pixels. It does not carry over the property items, so the orientation tag is gone by the time the rotation logic looks for it, and a portrait photo stays landscape. Using image.Clone() and casting the result to Bitmap keeps the property items and still gives each method a copy it owns and disposes. The cast would fail for an input that is not a raster Bitmap. I expect the surrounding try to turn that into a false return, but I still need to check. Clone also keeps the source pixel format instead of converting it, so I want to confirm that nothing later draws onto the clone itself rather than onto the new target bitmap.

In Save, Path.GetDirectoryName returns an empty string for a bare file name. Directory.CreateDirectory throws on an empty string, so the method never reaches resizedImage.Save. Skipping the call when the directory is null or empty is enough, because a relative name already resolves against the current directory.

For the canvas case, the draw uses the DrawImage overload that takes only a position and size. Under libgdiplus with SourceCopy compositing, everything outside the drawn image gets cleared, which probably explains the black borders. I will switch to the overload that takes an explicit destination rectangle, with the full source given as 0, 0, image.Width, image.Height in GraphicsUnit.Pixel. It draws the same one-pixel-oversized area, but the source region is now stated in pixels instead of being left to the library. It should also leave the white fill around it untouched.

The tests need three things. The existing letterbox test should now assert that the border pixels are white rather than merely not red. A new test should inject an APP1 segment with orientation 6 into a 300x200 JPEG, resize it to fit 120x120, and expect an 80x120 result. Another should resize to a bare file name with the current directory set to the temp folder, then check that the file exists there. The landscape helper gains an optional width for the EXIF case.